Many catch blocks in the PSP2TC_2019_04 command tool copy the caught exception into a second local before using it, for example "Exception e = ex;" or "MalformedLineException mle = ex;". Some of these copies are never read at all. This adds noise, triggers unused-variable warnings and makes the handlers harder to read. I want each handler to work directly with the exception it catches. Logging, result codes, messages and the Debugger.Break behaviour must stay exactly as they are. The same cleanup is happening in the other CmdTools files.

Today several catch blocks in this file start by assigning the caught exception to a fresh local. In the first handler, `e` is passed to Tools.PrintMsg with DoPrintEXC and stored in Return_Obj_pr.Ex. In the handler that sets ResCode "vA-0010", `e.Message` is appended to ResMsgExtendet and `e` goes to FileSystem.Print(5, ...). In the handler that sets "vA-0001", the local `e` does not appear in any of the lines that follow it in that block, so it looks unused, though I still need to check the rest of that block. The four MalformedLineException handlers copy `ex` into `mle` and then only call Debugger.Break(), so `mle` is never read.

The alias adds nothing. It refers to the same object as the catch variable, so removing it cannot change behaviour. In the handlers that use it, I'll refer to `ex` directly. In the handlers that don't, I'll just delete the line. Other options would be renaming the catch variable to `e`, or dropping the variable entirely with `catch (MalformedLineException)`. I'm keeping the name `ex` for consistency with the rest of the file and the sibling files being cleaned up the same way. I'm keeping it in the Debugger.Break handlers too, since a named exception is useful to inspect when the break hits, and this also keeps the edit minimal.

The main risk is a leftover reference to `e` or `mle` further down a block that would no longer compile. The compiler catches that. I need to confirm the "vA-0001" handler doesn't read `e` in its later lines. If it does, those uses switch to `ex`. The other CmdTools files get the same treatment: their `ex2`, `ex`, `FromEx` aliases fold into the catch variable, and ProjectData.SetProjectError/ClearProjectError stay where they are.

Because nothing observable changes, the test should lock in behaviour. Forcing the first handler to throw should leave the same exception instance in Return_Obj_pr.Ex. The "vA-0010" path should still produce ResMsg "ERR" and the message suffix " For more details, check log in archiv". Beyond that, a clean build with no new warnings is the main check.